On the group project "add costs" page, a user who types a vehicle type on a vehicle cost and then picks a vehicle in the lookup gets the wrong result. The code switches to the picked vehicle's own type, but the rate and other details stay those of the type typed earlier. The cost is then priced at the wrong rate with no sign anything is off. Picking a vehicle should make the cost take that vehicle's type completely: its code and its rate. The work order costs page has the same fault and should behave the same way.

When the vehicle lookup closes through `OnAssocPopupCloseVeh`, the group project cost code copies `gpVehicleCost.Vehicle.UnitType` into `gpVehicleCost.VehicleType.Code`. It then calls `VehicleType.LoadByKey()` and returns that result. The work order path does the same with `oVehicleCost`. Its comment says only this load decides the result, and that a missing type gives a NoDataFound result.

The trouble shows when the type has already been filled once. If the user types the van code first, `VehicleType` is loaded and probably carries the van's key. Setting `Code` afterwards does not change that key, so `LoadByKey` reloads the van's row. The rate stays at the van's, and the reload may even overwrite the code just set. The new code is only honoured when nothing was loaded before. That is why the bug hides when a vehicle is picked on a fresh cost.

The fix is to load by what was just set: `LoadByID()`, which probably looks the type up by its code. An alternative is to clear the key before calling `LoadByKey`. That spreads knowledge of the key's internals into these handlers and leaves the call depending on hidden state. `LoadByID` says what is meant. I still need to check that `LoadByID` reports a missing code as NoDataFound, as `LoadByKey` did, so the comment about a missing type stays true. I also want to check that it resets every loaded field, including the rate, and does not only fill the empty ones.

Both places have the same pattern, so both change together: the group project handler and the work order handler. I should search the rest of the project for other spots that set `VehicleType.Code` and then call `LoadByKey`, since the same fault would hide there.

The test has to rebuild the failing sequence, not just the simple one. It sets up two types with different rates, a van at 20 and a dump at 70, and a vehicle whose `UnitType` is the dump. It then opens the group project viewer, switches to the usage tab, and starts adding a cost. It sets the cost's type code to the van and asserts the rate reads 20, which proves the van is really loaded first. Next it feeds a lookup grid with the truck's `AssetKey` selected and runs `OnAssocPopupCloseVeh`. Finally it asserts both that the code is the dump's and that the rate is 70. The rate check is what catches the stale load. A matching test goes alongside the work order costs tests through `AddResourceUsages`.